The UI test for the single-point calculation checks only the Summenpegel table and never looks at the calculation protocol. If the protocol window stops opening or shows no messages, nothing fails. The test should also confirm that the protocol lists the run's messages.

Today SummenpegelTabelleZeigtJedenEmpfaenger runs the single-point calculation and opens the Summenpegel results table. It collects the IPName cells, reads the first Lde value, closes the table and then closes the main form F. It asserts only "IP1 IP2" and 59.3. The protocol that the calculation writes is never opened, so a break in the menu entry, in the RKern_Protokoll form or in the message output would pass unnoticed.

I'll reuse the same run and not write a separate test, because the protocol only has content after a calculation, and one run keeps things fast. After closing the table, and before F closes, I click CalculationInfoToolStripMenuItem. I then take the first open RKern_Protokoll from Application.OpenForms, read the text of its RichTextBoxPrintCtrl1 and close the window. Ordering matters: the window should probably be open and closed while F is still alive, so nothing is left over for later tests. For the assertion, checking "ProjectName: Rechnung" is a stable line tied to this project, better than matching the full text. The summary comment also needs to mention the protocol.